The summary of the config editor tests says that no device factory, profile factory or transfer definition is in the build yet. That is no longer true, so the comment misleads anyone reading it about why the tests register their own factories. The transfer priority test in this class also duplicates coverage that belongs with the program's real transfer definitions in tests/Converter. I want the summary to give the real reason the tests bring their own factories and to say where transfer is covered, and I want the duplicate test gone.

The class resolves the device catalogue and the config profile manager from the App container and registers test factories in it. Its summary explains this by saying nothing of the kind is built yet. The program now has its own device and profile factories, but they need WPF at construction in this test environment. That, not their absence, is why the tests keep registering their own. Transfer_TakesTheDefinitionOfHighestPriorityForTheProfileAndTheTargetDevice adds a "Monitor" profile factory and three TestTransfer definitions. It checks that the priority 5 definition wins over priority 1 for the "newer" device and that a "third" device gets null.

Transfer selection is a property of the program's transfer definitions, so it belongs where those are chosen, in tests/Converter. Rewriting this test against the real definitions here would drag in the WPF-bound factories. Keeping it next to tests/Converter would leave two places asserting the same rule, one of them with fake data. So I am removing it and having the summary point to tests/Converter. The rest of the summary, about the project manager, message provider and i18n manager, stays as it is. The same kind of cleanup is happening in the start, settings, device link and Dixon tests.

After the removal I need to check whether TestTransfer and the ITransferDefinition import are still used anywhere in this file. If not, they should go too, or they become dead code. I also need to confirm that tests/Converter really covers both points the removed test pinned down: the highest priority definition is chosen for the profile and target device, and an unmatched target yields null. If either is missing, it should be added there rather than kept here.